Setting the A or B output frequency on the output settings screen is checked against the wrong range. A valid frequency in hertz, such as 300, is rejected, and out-of-range values such as 1000 are accepted. The entered frequency should be validated against the parameter's hertz limits before it is stored.

The AOutputFrequency and BOutputFrequency setters take a value in hertz. They store value / 10 as the parameter's DefaultValue, because the device keeps tens of hertz. Before storing, they call CheckLimits against LowLimit * 10 and HighLimit * 10. The test comment says the limits (40–400) are already in Hz, so multiplying them by ten checks against 400–4000. That range is wrong by a factor of ten. It rejects real frequencies and lets out-of-range ones through.

The fix is to pass LowLimit and HighLimit unscaled to CheckLimits in both setters and keep the divide-by-ten on storage. Dividing the value by ten before the check would also work, but it would lose precision on non-multiples of ten. The test should pin that A = 300 stores 30 and that B = 1000 throws ArgumentException. Whether the limits are inclusive depends on CheckLimits, which probably needs a look.